When a scene piece without lane data wakes, it builds its lanes from child splines and asks each spline for its cached distance points. That fills the spline's own cache before the piece is placed, so the cache holds points for the wrong position. Lane setup should sample the spline without touching that cache.

In Awake, CommonSceneNode makes one LaneData per child spline. It calls spline.GetCachedDistancePoints() to get samples, then snaps each child EventNode to the closest sample. That call probably fills the spline's cache as a side effect. Awake runs before the piece is moved into place, so the cached points stay at the unplaced position. The spline should build its own cache once the piece is placed, so here I only need local samples.

Rather than adding a non-caching method to the spline, I'll sample inline with iTween.PointOnPath over spline.m_controlPoints, from i = 0 to 100 in steps of 0.01, giving 101 points. PointOnPath needs at least two control points, so the loop is guarded on m_controlPoints.Length >= 2. With fewer, samples stays empty, and the closest-point search below still needs checking for that case. A test should confirm event nodes still land on the spline and that the spline's cache, built after placement, matches the placed position.